The donor giving summary report datasource no longer builds. The donation counting model it reads from (donations with amounts, matched amounts and payments against them) now carries plain, non-nullable decimal amounts, but the report still handles every sum as if it could be missing. The report needs to compile again against that model and still produce exactly the same figures: lifetime and date-range donated, matched, responsible, average, paid, pledge paid and pledged totals, plus the per-year donation amounts. Donor summaries are used for stewardship and receipting, so the numbers must not shift.

Right now each total in this datasource is built by projecting an amount and calling Sum, then calling GetValueOrDefault on the result. That pattern only makes sense when the projected value is a nullable decimal, because Sum over nullable decimals returns a nullable decimal. It covers Amount and MatchedAmount on ForCounting, the Amount of each entry in PaymentsAgainst, and the per-year amountOfDonationsFinal inside the range loop.

The counting model the report consumes has probably moved to the shared Development reports code; neighbouring report files now import the JalmeVo.APIs.Reports.Development namespace. In that shape the amounts appear to be plain decimals. Sum over decimals returns a decimal, and decimal has no GetValueOrDefault, so every one of these lines fails to compile. That is the whole cause. Nothing in the arithmetic itself is wrong.

The smallest faithful fix is to drop the GetValueOrDefault call and let Sum return a decimal directly. I could instead cast each projection back to a nullable decimal so the old calls still compile, or write something like Amount ?? 0. The cast adds noise and pretends a null is possible when the type rules it out. The null-coalescing form does not compile on a non-nullable value. Since the variables are already declared as decimal, a plain Sum fits them without any conversion.

Behaviour should not change. Before, a null amount was skipped by Sum and the sum never came out null. Now no amount can be null, and Sum over an empty sequence already returns zero, so empty lists still give 0. The responsible total is still donated plus matched. The averages still guard on Count being zero. Pledges are still chosen by the exact Type text "Completed Pledge" or "Open Pledge". The per-year filter still compares Convert.ToDateTime(DonatedOn) inclusively against the year bounds. The comment about payments with no amount counting as zero becomes less meaningful, because the type now enforces it, but it is not false. The remark that a null PaymentsAgainst makes the sum throw still holds, and I am not touching that here.

Other callers compiled against the old nullable shape will need the same treatment. That means any code still calling GetValueOrDefault or HasValue on these sums or amounts, and any code building ForCounting instances with nullable values. The shared FilterDescriptionHelper also seems to take renamed arguments now, such as FundID, DonatedOnBeginDate, PrimaryName and SecondaryName, and one of the other datasources already calls it that way. Anything else calling that helper needs a look as well.

A test should feed a donor with known donations into the report and check its lifetime and date-range figures. The donations should include an ordinary gift, an open pledge with partial payments, a completed pledge and one with a matched amount. The test should assert donated, matched, responsible (for example 500 donated and 250 matched giving 750), average, paid, pledge paid and pledged totals. It should also check that empty donation lists give zero everywhere rather than failing, and that the per-year amount counts only donations dated inside each year's inclusive bounds.